A ground fog node ignores its own Color, Alpha, Start, End, Power and Thickness properties, so changing them has no effect on the device's ground fog. The fog the device actually applies should follow these properties, so scenes render the fog they are authored with.

Today the ground fog node's render path calls device.VRS.World.Setup, saves device.GfxState.GroundFog in oldFog, and installs its fogPara struct. Nothing fills fogPara from the owning GroundFog, so the values pushed to the device never reflect what the user set. I fill fogPara just before the swap, taking the GroundFog from Linkable. The colour converts to a Color4 and goes through Vector4.Set with Alpha divided by 100, then GetColor. Start and End become the range, Power becomes falloff, and Thickness divided by 100 becomes density. Doing this each time the node is applied, and not once at creation, means property edits made later still reach the device.

The test sets red, Alpha 50, Start 5, End 20, Power 2 and Thickness 25, then runs one frame. It reads the private fogPara field by reflection and expects start 5, end 20, falloff 2 and density 0.25. For colour it expects ARGB (128, 255, 0, 0). That pins the rounding of alpha 0.5 to 128, which I should confirm matches what GetColor really does.